When the repository is registered with a base URL whose path has no trailing slash, such as a "/base" path, relative endpoints replace the last path segment instead of being appended under it. Requests should resolve under the full configured base path whether or not it ends with a slash.

The base URI is validated and returned as-is. Relative targets are then combined with new Uri(_baseUri, target.TrimStart('/')). Under standard URI resolution, a base path of "/base" with no trailing slash has its last segment dropped, so "api/x" resolves to the host root plus "api/x". The fix belongs where the base is normalized. If the absolute path does not end with '/', I rebuild the URI with one appended. That lets every relative resolution keep the full base path. Patching each call site instead would be fragile. A base that already ends with '/' stays unchanged.

For the test, I add a case to Url_ResolvesUnderBasePath_OrStaysAbsolute with an optional baseUrl parameter that defaults to FakeServer.BaseUrl. The repository is built through AddPelremexRepository(baseUrl). The case passes a base with no trailing slash and expects the same "/base/api/x" result that the existing cases get. The existing cases should pass unchanged.